Opening the vendor/fare-code delete form fails on Mono. There user32 is not available, so reading the Insert key state throws before the host is ever queried. The form should still open and load the listing, with the Insert key simply not sent.

When frmVendorDel loads, it creates a HostSessionClass and calls GetKeyState(&H2D) to read the Insert key state. A non-zero state sends k1aAmaKeyValueInsert to the host. Only after that does it send "PDN/" & ventype & "/,NOT" and set the form title. On Mono the user32 import cannot resolve, so the call raises a TypeLoadException. The form never reaches the PDN request. I want only the key-state check to give way on that platform.

I will wrap just the GetKeyState check and the SendSpecialKey in a Try that catches TypeLoadException alone. Nothing gets sent in that case, and the PDN send runs after it as before. Guarding the whole load would hide real host errors. Catching every exception is wider than needed. frmVendorMod makes the same check with GetKeyState(45), so it needs the identical guard.

A test should open the delete form from the Tools menu where user32 is missing. It should assert that the PDN/<type>/,NOT entry reaches the terminal and that no Insert key is sent. For TFARECODES it should also check the title "Delete Fare Savings Codes".